The started-game test fixture builds only a bare window frame, with no screen and no chrome panels. Windows such as alerts therefore cannot open from their prefabs the way they do in the real game. Tests need to open windows, read their content and click their buttons.

Right now StartedGame finishes the start chain and then creates a lone "Frame" GameObject with a GKFrame component on it. Nothing fills in its screen, its Top panel or its TopRight panel. GKFrameManager and GKAlert expect those pieces to exist when they open a window, so a test that shows an alert has nowhere for the window to go. The main scene host already builds the frame together with GKScreen, its UIRoot and its overlays, so I want to split that part out into a MainScene.Frame(root) that wires frame.screen, top and topright. The fixture then calls that instead of keeping a second, thinner copy that would drift from the real one.

I build it under a "MainGame" root that starts inactive and is activated after wiring, as the host does, so Awake/OnEnable run on a complete hierarchy. The main scene's cameras are not built in the fixture. That is why BlurOptimized goes only on the chrome, city and map cameras in the host, and the tables turn blur off. The doc comment should say so. A test should pin down that an alert opens as "npcwindow(Clone)" with its text and title. It should also check that clicking OK runs the callback and closes the window, and that a given style such as popbigwindow is honoured.